When the headless player finishes a run, it prints only the frame count, the level name and the exception count. There is no way to tell which UI windows ended up on screen. The summary should also list those windows, so a run shows whether a dialog, such as an NPC talk window, actually opened.

Right now, after EngineHost.RunRealTime returns, the player prints one line with frames, Application.loadedLevelName and the exception count, then calls Environment.Exit. Nothing in that line shows which windows the game put up. The mediator table now maps NPC_TALK_MEDIATOR and GUIDE_TALK_MEDIATOR to prefabs, so a run should be able to show that those windows appear. I want that visible in the output.

Windows are instantiated as children of areas under "UIRoot/Camera", so I find that object and walk two levels down: areas, then windows. I keep only the windows that are activeInHierarchy and whose name ends in "(Clone)". That skips hidden leftovers and the area objects themselves, and I strip the suffix to get the prefab name. If the camera isn't found, for example in a level without the UI, I print nothing rather than fail. This has to run before the exit call. A test should check that a run which opens a talk window lists that window's prefab name.